The seconds-until-midnight calculation in MissionVideoQuery divides ticks by a bare 10000000 literal, and a comment is needed to explain what that number means. I want the conversion to say plainly that it turns ticks into seconds, so readers don't have to trust or check a magic number.

The code takes the server or device time, finds the next midnight by adding one day to its Date, and subtracts to get a TimeSpan. It then divides timeSpan.Ticks by 10000000 to get whole seconds left. It compares that against secondsPerDay, 86400, to work out how much of the day is still left. The literal is correct, but it needs its own comment to be understood, and a typo in the count of zeros would go unnoticed. TimeSpan.TicksPerSecond carries the same value and states the intent directly, so I use it and cut the comment down to what the line does.

I keep the integer division because it truncates toward whole seconds, which the later ratio relies on, and the result stays identical. I could use TotalSeconds instead, but that returns a double and would change rounding. The 86400 literal could become a TimeSpan-based constant too, but I leave it alone here. A test, if any, should pin down that a fixed time, say six hours before midnight, still yields 21600 seconds.